A boat being placed can end up on land. When its preview passes through a bush's trigger in Normal mode, it becomes buildable again, and tapping Create places it. Previews also keep stray box colliders after building. Boats should build only on water.

Right now OnTriggerExit in Creator sets canbuild to true whenever buildMode is Normal. That holds for boats too, so leaving any trigger, such as a bush, undoes the block that the water check set. When the preview shows the invalid material, the create button is also left as it was instead of being hidden. On top of that, only one of the build paths destroys a BoxCollider, and only the first one, so colliders can stay on the preview. CreateObj's Tree scan breaks when it reaches obj, so objects listed after it are never compared. I'll exclude boats from the Normal-mode exit rule so that only the water ray unblocks them. I'll also hide the button in the invalid branch, destroy every BoxCollider in all three build paths, and change the break to continue.

The crafting test should reproduce the trigger case. It should open the boat preview on land, move the player out to the bush area and back, then click Create and check that the boat count is still 1. It should also assert that the preview has no BoxCollider left after the floor build and after the water boat build.